Reading registry values through the customisation registry helper fails for some common value kinds. A QWORD value, such as a size above the 32-bit range, and a REG_NONE marker value both throw a bare SystemException instead of returning data. A path that is only a hive name, such as "HKLM", is not handled as a lookup that finds no value. Key names with non-ASCII characters may not open correctly. Setup logic needs to read these values reliably, so QWORD should come back as a 64-bit number, REG_NONE as raw bytes, and a bare hive should report no value.

Right now the value reader branches on the registry kind. Strings become string, DWORD becomes int, binary becomes byte[] and multi-string becomes string[]. Anything else reaches the final else, which throws a plain SystemException, and its own comment names QWORD as one of those kinds. REG_NONE, which .NET reports as RegistryValueKind.Unknown, ends up there too. The fix is to give QWORD its own branch. It reads the bytes through GetBinaryValue, the same path binary uses, and converts them with BitConverter.ToInt64. This way I avoid adding another P/Invoke overload. REG_NONE joins the binary branch and returns its bytes unchanged, since the data has no defined meaning. REG_LINK and other rare kinds still throw, so I'll point the comment at REG_LINK instead of QWORD. I'll also update the GetValue summary to list long for QWORD.

The bare-hive case is the other gap. Both the existence check and GetValue work out the value name from the last backslash, and the subkey path from the part before it. A string with no backslash at all, like "HKLM", probably passes IsValidPath but gives that splitting logic nothing sensible to work with. So the existence check should return false once validation passes. GetValue should throw ArgumentException with the NOSUCHPATH message, because it already throws for missing keys and values and never returns null. I put the check after IsValidPath so malformed paths still get the INVALIDPATH message.

RegOpenKeyEx is declared without a CharSet, so the string is marshalled as ANSI. Subkey names with characters outside the code page then won't match. Setting CharSet to Unicode makes it bind to the wide entry point. I still need to check that the other advapi32 imports in this class agree, so that opening and reading use the same encoding.

For edge cases, a QWORD should carry exactly 8 bytes. ToInt64 throws if fewer come back, and I should check what GetBinaryValue does with a zero-length REG_NONE value. The tests should cover three things. ValueExists should report true for a QWORD under a subkey. GetValue should return 5000000000L, a value that only fits in a long, so a silent int truncation would fail. A REG_NONE value holding 01 02 should read back as the bytes {1, 2}.